When time runs out in the Movies round, the time-out handling fires on every later frame, so the phone keeps vibrating and the score transition keeps restarting. The title on screen can also be wrongly recorded as passed after being answered. Time-out should happen once, with a correct passed list.

Right now the else branch of Update in Movies runs on every frame once time is zero. It vibrates, disables timeM, and starts GoingToScore again each time, so several GoingToScore coroutines run in parallel. Any feedback coroutine still running can also keep going after the time-out. After its 2-second wait, GoingToScore adds mly[simpan] to salah whenever the last entry differs. That happens even if the player has already answered that title and canTap is false while the next title loads.

I'll gate the branch on timeM.enabled. It is already set false inside the branch, so it serves as a one-shot latch without a new field. Before starting GoingToScore I'll call StopAllCoroutines so no leftover coroutine runs after time-out. In GoingToScore I'll require canTap before adding to salah. That stops an already-answered title from being recorded as passed, and the existing same-reference check still prevents duplicates. Whether StopAllCoroutines leaves canTap false (a title mid-feedback is then not recorded) still needs a look. Food, Sport, Animal, Anime and Traditional need the same treatment. A test should confirm one vibration and one LoadLevel(13) per time-out, and that salah gains at most one entry.